The invoice workflow code in the Rechnung manager still names the deleted-row filter by an old spelling, while the rest of the business layer is moving to one shared name for "leave deleted rows out". Its workflow-save guard also needs to point clearly at the permission attribute that takes the function constants. The code should build against the unified names and behave exactly as before.

Today GetMinimalEntity, GetMinimalEntities and GetNonMinimalEntity each call All(DeletedScope.Without) on the permissive repository. Neighbouring Rechnung code uses a different spelling for the same intent, DeletedScope.ExcludeDeleted. Having two names for "skip deleted rows" invites mistakes, so everything moves to DeletedScope.Exclude. The three helpers must keep their meaning: non-deleted rows only. For the minimal variants, the first two then map to DTOs and pick by Id in memory. The comment says this costs a full table read per condition value. That is worth fixing someday, but it stays out of a rename so the change remains purely mechanical. I still need to search the project for other uses of Without and ExcludeDeleted, because every one has to move, or the build breaks.

SaveWorkflowDefinition is guarded by RequiredFunction with FunctionConstants.RechnungseingangFunctions.WorkflowBearbeiten. I qualify it as Permissions.RequiredFunction. The unqualified name probably resolves ambiguously here, or to another attribute, once the usings are tidied. Qualifying it is narrower than rearranging this file's usings. The Umlagen manager also moves its guards to FunctionConstants values, so this fits that direction. Tests should pin three things: each helper still skips soft-deleted rows, GetMinimalEntity still returns null for an unknown id, and saving a workflow definition without WorkflowBearbeiten is still refused.